Two error paths in the device settings tab misbehave. First, when the camera re-login flow throws, the exception is silently swallowed, so the user gets no message and no log entry. Second, when applying port settings fails, the login button on the main window is still disabled as if a restart-type port change had gone through. That leaves the user locked out of logging in even though nothing changed on the camera. Failures should be logged and shown, and login should stay available when the apply fails.

The re-login handler has a bare catch that discards every exception, while its finally block resets App.ModelServices.ReloginCamera to false. Any failure in that flow therefore disappears without trace. I want it to behave like the other handlers in this view model: log ex.Message and call ShowErrorAsync with the general error title, using ResolveParentWindow(btn) as the owner window. The finally block stays as it is, so the flag is still cleared. I'm catching Exception here rather than the specific BeldaVo types, because this handler had no distinctions before and only needs to surface the error.

In the port settings apply path, the finally-side code that runs after the catches chooses the login button state from needsRestart alone. When any of the four catch blocks (UserInputException, FailedToCommunicateException, DalsanixException, or the generic one) fires, needsRestart may already be true, so login gets disabled while the camera is not actually restarting. I'll set success = false in each catch and make the condition needsRestart && success. Setting it in every catch, not just some, matters because any of them can follow the point where needsRestart was set. I still need to check how success is declared and initialized earlier in the method.

Tests should cover three cases. A thrown exception with needsRestart true should leave LoginButtonEnabled true. A clean restart-type apply should still set it false. A throwing re-login should result in one error dialog and ReloginCamera being reset.